The string cursor's MoveTo methods (string, char and char-array overloads) always return true, even when the target isn't in the text. Callers can't tell whether the search failed. A miss should still park the cursor at the end of the text, but it should report false.

Right now each of these overloads sets Position from IndexOf or IndexOfAny. On -1 it resets Position to Text.Length, and only then returns Position >= 0. Since the reset runs first, the check is always true, and the existing comment in the string overload even says so. The failure signal is lost because the check comes after the reset. I could read IndexOf into a local before assigning it, but the smallest fix is to keep the park-at-end behaviour and return false directly inside the not-found branch, with true otherwise. I'll update the comment to match.

The string-array overload probably has a similar shape and needs a look. Callers that relied on the always-true result, for example by looping on it, also need checking. Tests should cover a miss returning false with Position equal to Text.Length, a hit returning true at the match index, and the case-insensitive string path.